Three measurement results come out wrong. When a test element has more than one standard, its printed report row only shows the first standard that has limits, so the others go missing. A measurement that is not flagged for re-judging is still reset to passed, which wipes out an earlier failure. When the limits are combined, the lower value wins for both the minimum and the maximum, so the combined maximum can be too tight. Reports and verdicts should reflect every standard and keep prior verdicts.

In the report-row builder, the loop over standards returns from inside its body. It returns strRet with the measured, target, result and unit fields appended, as soon as the first standard with limits is handled. Any later standard is never scanned. I want that return to move after the loop so every standard is visited. If strRet has picked up content by then, I return it as it is. Probably each standard's line is already added to strRet inside the loop, but I still need to check that. Otherwise I fall back to the single-line form. A test should add a second standard, for example IEC 80601-2-30. It should then check that both the user-defined line and the IEC line appear.

In UpdateStatus, _ersStatus is set to RES_PASSED before the _boolUpdStat check. A measurement with updating disabled therefore returns RES_DISABLED but has still been reset to passed. Moving the assignment to just after the early return leaves a disabled measurement's status untouched. A test should fail a reading, turn off UpdateValue on it, run UpdateStatus again and expect ersFail to remain.

In the limit combination, the first-value test is ORed with "new value is lower". That makes the lower value win for MAX too, and the MAX branch only runs when that test is false. I am reducing the test to boolDef == false. The comparison then falls to what follows: lower wins for MIN, higher wins for MAX. I should confirm those branches compare in the right direction.